The update routine declares a variable called updateCuiResult, first uses it to hold the result of updating the extension general files, and then reuses it for the CUI/menu update result. The name fits neither use the first time, and the comment that explains the reuse reads awkwardly. Each result should have its own plainly named variable, with no change in behavior.

Right now the awaited result of UpdateExtGeneralFiles goes into updateCuiResult. It is then copied into extGeneralFilesUpdated. Later the same variable is overwritten with the result of UpdateCui and copied into menuNotBuild. Both calls return the same type, so the reuse compiles. But the name is wrong for the extension result, and readers have to trace the overwrite to see which value is which. The comment exists only to explain that trick. I'll assign each awaited call straight to the variable that is already logged, extGeneralFilesUpdated and menuNotBuild, and drop the intermediate variable and its comment. I'll keep the comment that says what UpdateCui returns, because it still documents the meaning of menuNotBuild.

The order of the awaits, the log entries and the LocalLogger messages stay exactly the same, so behavior does not change. The places that read menuNotBuild or extGeneralFilesUpdated further down still need a quick check, because they should now get the same values. Since this is a pure cleanup, no new test is needed. Existing update-flow tests, if there are any, should still pass.